The firmware upload tool's UI no longer compiles. The version objects it reads from devices now hand back their component as a different type than the tool's own component enum. The device list and the sub-device component collection must keep working and keep showing the same component names.

In two places the UI reads `version.Component` from an `OcaVersion` and assigns it straight to an `OmneoComponent` local. The first gathers the distinct components of sub-devices into `subDeviceComponents`. The second fills a list view row, where the component's `ToString()` gives the visible text. The version type now exposes `Component` as something other than `OmneoComponent`, probably a plain numeric or a neutral enum from the shared interfaces, so the implicit assignment fails.

I could change the locals and the collection to the new type. That would spread into every consumer of `subDeviceComponents`, and `ToString()` would then show numbers, not names. An explicit cast to `OmneoComponent` at the point of reading keeps all downstream code and the displayed names as they are. A value with no named member would show as a number, so a test should check that known components still render their enum names in the list.